Some callers of the error type spell its success check in upper case, as OK, IsOK and IsNotOK, and they also need error ids for the control-file and attribute-file checks. Today neither the spelling nor the ids exist, so that code does not build. Those callers should compile and behave exactly like the existing Ok, IsOk and IsNotOk.

Today CyErr exposes Ok, IsOk and IsNotOk, and the static Ok returns the shared m_ok instance. Part of the callers uses the upper-case spelling and expects error ids for the control and attribute file checks. I add OK, IsOK and IsNotOK that simply forward to the existing members. Forwarding matters: a second success object, or a separate check, could make OK and Ok disagree, for example under Equals. Renaming every caller is the other way, but the call sites may be in code I would rather not churn, so aliases are cheaper.

For the ids I add a nested ERRORS enum. E_FAIL maps to the existing ID_FAIL, and the read, bad-control-file and bad-attribute-file ids take explicit values 1 to 3. E_CONTROLFILE_INVALIDATTRIB is a separate Int32 constant with value 4, probably because callers compare it as a plain integer. I still need to check that ID_FAIL does not clash with 1 to 4, and whether ID_FAIL is an integral constant the enum can take. A test should pin down that CyErr.OK.IsOK holds alongside Ok.IsOk and that IsNotOk is false for Ok.